The alien skill routines in the CellManager partial class are hard to read. They choose a random target cell, but store its coordinates in `num1` and `num2`, so it takes effort to see which is the row and which is the column in every `Map[...]` access. Several of these methods also set up a `tmpCell` local that is never used. The point-label helper is misspelled as `PointCreateNotFragmets`. Elsewhere, parameters named `num`, `n` and `i` hide whether they hold a slash type, a score or a combo count. I want the names to say what the values mean, with no change in behaviour.

Today each skill method declares `int num1 = 0; int num2 = 0;` and then fills them in one of two ways. In the takolian-style routine, a loop of up to 100 tries sets them from `Random.Range(0, 7)` and skips cells that have no block, a special block, or an unusable block type. In the other routines they are read from `activeCellFieldList[rand].Index.y` and `.x`. After that the pair is used everywhere as `Map[num1, num2]`, so the first index is the row (y) and the second is the column (x). Naming them `y` and `x` makes that order visible at each use. It also matches the `Index.y`/`Index.x` the values come from, and the `NextBreak(row, col)` calls they are passed to.

I will keep the variables as plain locals and not introduce a small struct or cache a `Cell` reference. Some methods do hold a `Cell tmpCell = Map[num1, num2];`, and it would be tempting to use it. But it is never read, and some paths call `BlockInitialize`, `PanelInitialize` or `BlockDestroy`, which change the map's contents. Re-indexing `Map` each time keeps the current semantics exactly. So I will delete the dead `tmpCell` declarations and leave the indexing alone. The `int i = num1; int j = num2;` aliases become `i = y; j = x`. They stay because the neighbour logic that follows is written in terms of `i` and `j`.

The misspelled `PointCreateNotFragmets` is defined in another partial file. Renaming it to `PointCreateNotFragments` means updating the definition and every call site together, or the partial class will not compile. That covers the three skill paths here and the caller in another partial that destroys a cell after a `Block == null` guard. Any other callers still need a search before I rely on the rename. While I am in that helper and in `PointCreate`, I will rename `n` to `point` and `i` to `comboCount`, since `i` is only used to build the "COMBO!!" text.

The same kind of cleanup applies to `num` wherever it means a slash type. That includes `SlashGenerate`, `RingGenerate`, `SlashDummyGenerate`, `RingDummyGenerate` and `SlashEffect`, plus the local that feeds `Random.Range(1, 4)` into `cell.Block.slash` and `SlashGenerate`. The ring methods take the same kind of number, so I will give them the same name. In `ShootingStar`, the loop bound `num` becomes `starCount`. These are parameter and local names only, so callers are not affected.

For edge cases I need to check that nothing in the control flow moves. Each method after the first still guards on `activeCellFieldList.Count != 0`. In the first routine, the loop still counts `MaxCircuitLimit` up to 100 and compares it to 100 afterwards. The "MAX" branches still build their effect position from `Map[y, x]`, which means they still use the initial zeros when nothing was picked, exactly as before. I must not swap `y` and `x` anywhere. A single transposition would compile cleanly and silently target the wrong cell, so I will review each `Map` access pair by pair.

A test should fix the target cell by seeding `Random` or stubbing the active-cell list. It should then assert that the same cell is affected: its block is destroyed or turned into `MosBomb`, its panel `HitPoint` goes down, and the score and panel counters go up by the same amounts as before. It should also check that the point label shows the point value, and that a combo label reads the combo count followed by " COMBO!!".